The social code that handles clan token requests and leaderboards no longer builds against the current engine and online-platform libraries. It imports namespaces that are gone or unused. It treats the request/response container as a namespace when it is a type. It looks up clan token requests by a field the descriptor no longer exposes. It uses the old short names for leaderboard sort order. The file should compile cleanly again and behave exactly as before: requests are found by their id, leaderboards still rank higher scores better, and the refresh skip logic stays intact.

Today the file pulls in a long list of usings, several of which point at namespaces this code never touches, such as templates, analytics, push, localization, tutorial actions and the clan manager. It also has an alias that pins SpecialOffer to Game.Data.SpecialOffer. It imports Game.Online.RequestResponse as a namespace, yet the body refers to RequestResponse.RequestStatus.Failure, which reads as a nested type on a class. The clan handler finds a token request by comparing descriptor.requestId. GetLeaderboard asks the LeaderboardService for LeaderboardSort.Desc.

The cause is drift between this file and the APIs it depends on. I'll drop the dead usings rather than try to satisfy them. Turning the RequestResponse import into a static using keeps the nested response types reachable by their short names. I'll switch the lookup to the descriptor's UniqueID and use LeaderboardSort.Descending. The player-profile code moves from ASC to Ascending in the same way, so the sort enum appears to have been renamed across the board and this isn't a local quirk.

I'm also renaming RefreshLeaderboard to RefreshLeaderboardRequest and GetLeaderboard to GetLeaderboardTask. Inside GetLeaderboard the code already calls the service's GetLeaderboard, and distinct names keep the two apart when reading. The catch is that every caller of the old names has to be updated too, so I still need a project-wide search before this builds. I could keep the old names as thin forwarding wrappers instead. But that would leave two entry points for the same behaviour, so I'd rather fix the call sites.

Edge cases. Direction matters most on the sort: the comment says higher score is better, so it must stay descending and must not drift to Ascending, the order the profile code already used as ASC. For the token request, the requestId callers pass in has to be the same value that UniqueID now holds. I need to confirm that before trusting the lookup, because a mismatch would quietly return null. The null-propagating chain then falls through with no request and no token. Removing the SpecialOffer alias is fine only if no other remaining namespace also exports a SpecialOffer, so I'll check for ambiguity. The refresh method's early-out when force is false and previousKnowScore is non-null should stay untouched. The documented example, cached 900 against known 950 forcing a refresh, must still hold.

Tests should pin down three things. A clan token request is found by the id the client sends, and an unknown id yields no request. A leaderboard fetched through GetLeaderboardTask ranks the higher score ahead of the lower one. RefreshLeaderboardRequest refreshes when the cached own entry is missing or its score differs from the known score. When previousKnowScore is null, it passes force through unchanged.